On the terminal configuration form, the search buttons, linked name labels and maintenance buttons do not behave as they should. The routine that configures them is never run by the form framework. The printer-for-rectifying-invoices controls are also tied to the wrong editor. As a result, picking a printer doesn't fill the right field, its name doesn't show next to it, and the maintenance shortcut doesn't open on the selected printer. All of these controls should be configured when the form sets itself up, and the extra-printer trio should work on the Impresora_Fra_Rectificativas field.

ConfigureLookupsAndGrid sets up every search button (Cfg01_ControlEnlace, Cfg02_TablaSQL, Cfg03_ColumnasSQL), every linked label (table, read column, display column) and every maintenance button (linked control and Cfg02_FormMto). It is a private sub with no Handles clause, and I don't expect anything else to call it, though I'll confirm. So none of that configuration takes effect. The form is being wired onto the zFormBase configuration events, with BindControls handling cfg_OrdenControles and the table activation handling cfg_ActivarTabla. The natural fix is for this routine to handle cfg_ConfigurarControles.

I could call it from Load or the constructor instead. But the doc comment says it must run after ShiftsGrid is bound, because it touches band columns that come from the data. The base form's event sequence is probably what guarantees that ordering, and a hand-placed call could fire too early. I need to check that nothing else already calls ConfigureLookupsAndGrid, or the controls would be configured twice.

The second fault is narrower. ExtraPrinterLookupButton, ExtraPrinterLabel and ExtraPrinterMaintenanceButton all point their Cfg01_ControlEnlace at ExtraPrinterEditor. The editor that holds the rectifying-invoice printer is Impresora_Fra_Rectificativas, named after its data column in the same style as Impresora_Comprobante_Tic_Aparc. ExtraPrinterEditor is probably not the right control, so I still need to check in the designer whether it exists at all. All three links must change together, or the lookup and the label would disagree. The table and column settings ("Impresoras", "Codigo,Nombre", PrinterForm) stay as they are.

A test should open the form with a terminal loaded and confirm three things:
- choosing a printer through ExtraPrinterLookupButton writes its Codigo into Impresora_Fra_Rectificativas;
- ExtraPrinterLabel then shows that printer's Nombre;
- the maintenance button opens PrinterForm on it.

It should also confirm that the configuration runs exactly once, after ShiftsGrid has its columns.